When I click Test in the MCP function editor before accepting a new function, the test window probably shows no input parameters, so I cannot enter values for the query's @-parameters. The test window should read the parameters from the function's SQL query, typed from the current database schema, even before Accept. Testing a new query before saving it is the reason the window exists.

As I understand it, a function's InputParameters are filled in when the editor's Accept runs. frmMCPFunctionTest then seems to take whatever the McpFunction already holds. For a function that has only been typed in, that list is probably empty. So the window has nothing to offer for a query like "SELECT Name FROM Products WHERE Id = @id". The parameter logic already lives in McpFunctionHelper.ExtractInputParameters, which takes a function and a schema. I would rather have the test window call that itself, using the schema from AppSettings.Current.SchemaAnalyzer, than make the editor commit its changes before testing. Forcing a commit would defeat the point of trying a query first. The form's code still needs a look to decide whether extraction belongs in the constructor or in the load step. It should also behave sensibly when no analyzer is set.

The test sets up a SQLite database with a Products table (Id INTEGER, Name TEXT). It analyzes the schema and installs that analyzer as the shared one. It then opens the form on a fresh McpFunction with only SqlQuery set, shows it and closes it. Finally it checks that InputParameters holds exactly one entry, "id:Int64". The finally block resets the shared analyzer and closes the connection, so no other test inherits that global state.